Mission table rows fail to load correctly on machines whose locale uses a comma as the decimal mark. The float columns hold the target, accept and complete NPC positions (X, Z, Y) and facings. They are written with a decimal point, such as "1.5", but they are read by current-culture rules, so they either fail to parse or come out with the wrong values. The same data files should give the same numbers on every player's machine, whatever the system language. The integer and boolean columns are fine and should stay as they are.

The mission row parser has two code paths, and both read columns 44 through 55 with a bare float.Parse. Those twelve columns are the target NPC's X, Z, Y and facing, then the same four values for the accept NPC and then for the complete NPC. A bare float.Parse uses the thread's current culture. A comment above column 44 already admits that under a comma-decimal culture "1.5" does not parse as 1.5. Depending on the locale, the call either throws a FormatException or treats the point as a group separator and produces a much larger number. Either way, NPCs end up in the wrong place or the table fails to load.

The cause is only the culture the parser uses. The data is authored with a point as the decimal mark, so the parse should be pinned to that format. The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, in both the first Init path and the second one, which re-parses from the stored row. Both places must change. If only one did, a row would parse correctly at first and then differently when it is re-read, which would be worse than the current bug. I also add a using for System.Globalization at the top of the file.

I considered setting CultureInfo.CurrentCulture or the default thread culture to invariant at startup instead. That is a single line, but it also changes how the game formats numbers, dates and text for display, and those should follow the player's locale. It also depends on startup order, because a table might load before the setting takes effect. Another option is a shared helper that wraps float.Parse. That would be neater, but the surrounding generated-style parsers are written as flat, column-by-column assignments, and the same explicit edit is being made in the sibling table classes. I keep to that pattern so every table reads the same way.

The int.Parse calls next to these, such as m_TargetDataID and the IDs in columns 41 to 43, are left as they are. Integers without group separators parse the same way in practice, and changing them would widen the change for no benefit. The boolean columns use ToUpper().Equals("TRUE"). ToUpper is culture-sensitive in principle, for example the Turkish dotted i, but "TRUE" has no i, so I leave those alone too. I reword the stale comment so it no longer describes current-culture parsing, and I keep the note about the X, Z, Y, facing column order.

Edge cases: values like "-3.25" or "0" parse the same under invariant rules. A file saved by a comma-locale tool with "1,5" would now parse as 15, because invariant treats the comma as a thousands separator, rather than throwing. That is a data-authoring problem and is worth a look in the export tooling. Other table classes with float columns are getting the same treatment, and any remaining float.Parse calls elsewhere in the project still need a sweep.

A test should set CurrentCulture to something like de-DE, feed a row with "1.5" in column 44 and "-2.25" in column 55, and check that m_TargetNpcPosX is 1.5 and m_CompleteFace is -2.25. It should do this through both parsing paths, then restore the culture afterwards. The same check under en-US confirms that nothing has regressed.